When the user deletes every shortcut, the application still acts as if it knows the last profile. Save should behave as if nothing is known and open the Save As dialog. Profile Reset should then send no leftover shortcut settings, so that only what the user picks afterwards, such as a document type, reaches the scanner. Without this, deleted settings can come back or be saved under a stale name.

When the shortcut list is rebuilt, m_profileLastKnown keeps whatever it last held, even after the final shortcut is deleted and m_arraylistProfiles is empty. The reset path returns early only when m_profileLastKnown is null, so a stale profile survives. Save and Reset probably still act on that deleted profile. My fix is to reset m_profileLastKnown to a fresh Profile whenever the list comes back empty. Setting it to null might also work, but other code may rely on it being non-null, so an empty Profile is less risky. Because of that, the reset guard also has to return when m_profileLastKnown.Value is null, which treats an empty profile the same as none.

The test deletes both shortcuts in turn, answering Yes each time, and waits until the tree holds one entry and then zero. It then waits for Save to become enabled, clicks it and expects the Save As dialog (ProfileFormSave), which it cancels. Next it clicks Profile Reset, chooses "photo" as the document type, and checks two things: no profilesave was sent, and the only new setvalue is "id=documenttype value=photo". That shows Reset pushed no settings from the deleted shortcut.